The layout optimizer code tests option flags through raw bit values (bit 2 lets controls shrink, bit 1 starts from source) and names width and height variables the wrong way round. This is hard to read and easy to get wrong. The flags should be tested by their named meaning and the variables named for what they hold, with identical output.

Right now the optimizer entry point sets AutoLayoutLib.AllowSmaller by casting options.Flags to int and masking with 2, and only a comment says what that bit means. The LPX writer does the same with 1 for starting from the source. On top of that, the writer and reader put CTL_CY into a variable called cx and CTL_CX into cy. They then swap the order again when writing or parsing "width,height". It works only because the two swaps cancel, and each spot needs a comment to explain it.

I'll compare against the OptimizeLayoutFlags members OLF_ALLOWSMALLER and OLF_STARTFROMSOURCE, so the meaning lives in code and not in comments. Before relying on them I still need to check that those members have the same values, 2 and 1. I'll also make cx hold CTL_CX and cy hold CTL_CY in the writer and reader, and write size and optimalsize as cx,cy so the order stays width,height. These changes must not alter output. A test should run a resource through generate and modify and confirm the same size and optimalsize strings, the same restored CX and CY values, and the same AllowSmaller setting for each flag combination.